When a schedule row's type-of-property value is two characters or fewer, the long-form return XML comes out badly nested. The element opened for that row is never closed, so whatever is written next lands inside it. The file then fails schema validation against RTN.IITPRM.xsd, and now that validation reports failure, such returns are rejected. Rows that stop early should still produce a well-formed, correctly nested file.

In each of the five formula sections (vFormula, vFormula4, vFormula6, vFormula8, vFormula10), the loop writes Stm17_TypeOfProperty. If vFormula…[i1 + 1].Length <= 2, it breaks out right away. That break skips the rest of the row, including what I take to be the WriteEndElement that normally closes the row element opened earlier in the iteration. The next sibling or section is then written inside that still-open element. The XmlWriter probably closes it only at the end of the document, so the nesting is wrong and the schema check fails. Because Valida_FormaLargaxlm now returns the validator's real result instead of always true, this shows up as a hard failure.

I could move the length check ahead of opening the row, or close the row once after the loop using a flag. Moving the check would stop Stm17_TypeOfProperty being written, which changes the output. A flag adds state to five near-identical blocks. The smallest fix that keeps today's output is to call wlm.WriteEndElement() just before each break. I still need to confirm the element opened in each section has the same depth as at the normal close.

A test should build a schedule row with a short type value followed by more data. It should then assert that the output validates with an empty listaqerrores, and that the next elements are siblings of that row rather than children of it.